When an image page's download fails, the image is hidden. If a later retry of that page succeeds, the sprite gets set but the image stays hidden, so the page looks blank. The successful retry should show the image again. Finished web requests should also be released so they don't build up.

On the error path the coroutine shows the loading circle, sets ownImage.enabled to false and breaks out. The success path creates a sprite from the downloaded texture, centred and covering the whole texture, assigns it, and hides the loading circle. Nothing ever turns ownImage back on, so once a load fails for a page, every later success for it stays invisible. The fix is to re-enable ownImage right where the sprite is assigned. Enabling it only on success, not at the start of every load, keeps a failed or still-pending page hidden. Results that are neither success nor the listed errors still leave the image as it was. Both exits should also dispose uwr, since the request is never released today. That means one Dispose before the yield break and one at the end.

The asset bundle loader has the same leak and gets the same disposal. Its offline cache-miss branch should stop with yield break instead of continuing. A test should point a second page at the first page's working URL, move to that page, wait until the sprite is non-null, and assert that the Image is enabled.